The configuration widget uses names that do not match the rest of the project. The blocked-node description takes an ambiguous `Resources` reference. The health-system view model is keyed on a config type that no longer fits. Undo availability also checks a moved-node view state. The widget should build against the current names, open the health-system view model for health-system nodes, and offer undo only when the node's configuration has changed.

Today, when the lock response blocks editing, every node's `LockedDescription` is set to the response's `ErrorText`, falling back to `Resources.Cfg_Blocked`. Neighbouring code now qualifies resource classes explicitly, so the short name is probably ambiguous or resolves to the wrong class. I will name `GALVETIX.Watch.UI.WPF.Properties.Resources.Cfg_Blocked` in full. The view-model factory maps `ConfigType.PowerMonitoring` to `ConfigurationHealthSystemVm`. The view model clearly belongs to `ConfigType.HealthSystem`, so I key that case on `HealthSystem`. Any other config type still falls through to `default` and yields null.

`CanUndoChanges` first returns true when `node.ViewStates` contains `ConfigViewState.MovedNode`, and otherwise defers to `node.HasConfigChanges()`. I drop the moved-node check, so undo depends only on config changes. This means a node that was only moved and has no config change can no longer be undone. I still need to check whether `MovedNode` exists and is set anywhere else. A test should pin three things: a health-system node gets `ConfigurationHealthSystemVm`, the locked description falls back to `Cfg_Blocked`, and `CanUndoChanges` follows `HasConfigChanges` exactly.